In the code that merges a property layer onto a base, the out-variables for tab changes, borders and numbering are named with a "lvl" prefix (lvlChanges, lvlBorders, lvlNum). The surrounding code and comments call the thing being merged a "layer", so these names read as if they came from numbering-level handling. That misleads readers. The names should match the layer terminology, and behaviour should stay exactly the same.

This merge code reads keys from `layer` and `base_` and writes them into `r`. For "_tab_changes" it copies the base's resolved "_tabs" and applies each change onto that copy. For "_borders" it copies the base's border dictionary and overlays the layer's entries. For "_num" it combines the layer's NumRef with the base's, or with an empty NumRef(null, null) when the base has none. The out-variables that receive the layer values are named lvlChanges, lvlBorders and lvlNum, which suggests a numbering level even though the object is the generic `layer`. Base-side values already use a consistent `b` prefix (bBorders, bNum). So I will rename the layer-side variables to layerChanges, layerBorders and layerNum to pair clearly with `layer`.

This is a purely local rename inside the three if-blocks. The casts to FloatDict<TabStop>, Dictionary<string, Border> and NumRef stay as they are, and so do the short locals changes, lb and ln. I considered also renaming lb and ln, but they are short-lived and already unambiguous, so I am leaving them. Nothing outside these blocks refers to these out-variables, so no other code needs to change. Existing tests on style/layer merging should pass unchanged. No new test is needed, since behaviour does not change.